The XML signing routine in eSocialLib builds its reference transforms through throwaway local variables, t1 and t2, which add noise for no benefit. Tidy this so the code reads more directly. The signature it produces, including transform order and digest settings, must stay exactly the same.

Right now the signing method creates a Reference with an empty Uri. It builds an XmlDsigEnvelopedSignatureTransform into t1 and an XmlDsigC14NTransform into t2, adds each to the reference, and then sets SHA-256 as the digest method. The two locals are never used after AddTransform, so passing the new instances straight into AddTransform says the same thing with less clutter. I could have pulled the transform setup into a helper, but for two calls that is more structure than it's worth. An inline call keeps everything in one readable block.

The main risk is order. The enveloped-signature transform has to stay first and canonicalization second, or the digest changes and the receiving side rejects the signature. I keep that order exactly. Nothing else needs to change. A good test signs a fixed document and checks that the Reference lists both transforms in that order and that the signature still verifies.